The test project has two identical private helpers that read every .log file under a test folder, and two identical private helpers that build a Datamap from a height function. Each pair should become one shared helper so the tests cannot drift apart and later fixes land in one place.

In MainWindowTests, the private ReadLogs method walks m_zFolder for every *.log file, recursively. It opens each file with FileShare.ReadWrite, so a running process can keep writing to it, and it joins the text. Another test class has a private ReadLog that does exactly the same thing. My plan is to turn ReadLogs into an internal static method that takes the folder as a parameter. Then the other class can call MainWindowTests.ReadLogs(m_zFolder) and its own copy can go. The polling loop in MainWindowTests passes m_zFolder itself, so its behaviour does not change.

Datamap construction works the same way. Run4JobsTests.NewDatamap becomes internal, and SlipsModifyGenerateTests drops its own copy. Its callers always pass the width and length, so the SIZE defaults on the shared method do not matter to them. No new test is needed. The existing tests should still pass unchanged, and that shows the shared helpers behave like the copies they replace.